I want a `components` job I can run from the command line, with optional counts (`components [LIVES [REMOVED [ITEMS_REMOVED [LEAVES_TAPPED]]]]`). It should build each gameplay component the way its scene holds it, drive it, and print what happens: the lives bar, the item counter, the score reward, and the bonus leaves with their taps. Today the only place these components are assembled is inside the unit tests, so nobody can watch them outside a test run. The job and the tests must build exactly the same setup so they cannot drift apart.

Right now every test in ComponentsTests builds its own fixture inline. The lives test makes a MivilinLife with left, middle and right part templates whose renderers have bounds 1, 2 and 1 wide, plus a life template and a container. The counter test puts three child items into m_UIItems through Host.Set. The reward test wires a ProgressiveReward with "in" (0.3 s), a looping "idle" (1 s) and "out" (0.3 s) clips, the reward object, the animated null and the text. The bonus test is the biggest. It builds a runner context, a CubicBezier spawn zone whose four points sit at -300 + 200·i across, 300 up, and a leaf prefab with its sprite, hint clip, a 40×40 collider and a UIButton observed by the leaf. It also registers a private Recorder observer, sets the camera's orthographic size, and has a private Tap that turns a world position into a screen touch.

The job needs all of this setup. If I copy it, the job and the tests will slowly stop describing the same scene. The better fix is to move the builders into one public static class next to the job, with Lives(), Counter(count), Reward() and Bonus(out log). Each test then calls the builder and keeps its assertions. The Recorder becomes the public BoostLog: it still collects m_Args, and it also prints each boost so the job shows it. Tap moves to GameScene and takes a Transform, because both the job and the test tap leaves. The camera sizing that made one world unit equal one pixel has to go along with it, either into Bonus or into the shared tap, so tapped positions still land on the leaves. I need to check where it ends up, because the test no longer sets it.

Counter(count) returns only the UICounter, so the test reads the list back through Host.Get(counter, "m_UIItems"). That keeps the builder's signature small and still lets the test check each item's active state. The test passes 3, which matches the old inline loop. The job passes LIVES instead.

The save path matters. The job starts the world on GameScene.SAVE_PATH, and the test must not share that file or any fixed per-name path, or one run's state could leak into the next. Path.GetTempFileName gives each run its own file. That function creates an empty file, though, so I need to confirm that StartWorld treats an empty existing file as a fresh save. I also need to check whether anything else still uses DefaultSavePath once this test stops calling it.

The job's own arguments default to 3 4 4 2 and are parsed with the invariant culture. Missing arguments keep their defaults. Removing more lives than were given must not throw, and the job reports "already dead" in that case. The lives test already starts by asserting IsDead before InitLife, and that check now also covers the builder.

What the tests should pin down stays the same: lives are centred, capped and removed from the right. Counter items hide first to last. The reward pops in, idles about half a second and hides within a second. Leaves spawn only while started, and tapping a good leaf and then a bad one reports 0.5 and then -0.5 and removes both. If those assertions still pass against the shared builders, the job is exercising the same scenes the tests check.